Ordinal request and response classes still pull their command codes from the old `Common.TPM_COMMAND_CODE` enum. Every class should take its ordinal from the project's dedicated ordinal enumeration, so there is one source of truth and the legacy `Common` codes can eventually be retired.

Right now `TPM_DirWriteAuthReq` sets `_ordinal` in both of its constructors by casting `Common.TPM_COMMAND_CODE.TPM_ORD_DirWriteAuth` to uint. The same pattern runs through many ordinal classes, so command codes come from the `Common` enums even though the project also has `TPM_COMMANDS._TPM_ORD`. Having two enums for the same ordinals invites drift. I'll switch both constructors to `TPM_COMMANDS._TPM_ORD.TPM_ORD_DirWriteAuth` and leave `_dirIndex` and `_newContents` as they are.

This is part of a sweep across the request and response classes. A few of them also change base class or tag source, but this file only needs the ordinal. One thing still needs a look: whether the member exists under the same name in `_TPM_ORD` and has the same numeric value. A test should check that a freshly built `TPM_DirWriteAuthReq` reports the same ordinal value as before, from both the default constructor and the header constructor.